On the friend screen, the category buttons (friends, sent applications, received applications, battle, search) do nothing when tapped, so players cannot move between categories. The search category also has no usable way to find another player by ID and send them a friend application. The category buttons should switch categories. The search category should offer a button that asks for a player ID, shows the player it finds, and lets the user apply to them. After applying, a confirmation should appear and the sent-applications data should refresh. Without this, adding friends by ID is impossible.

Right now the friend scene's init clears `_fetchedCategories`, calls `FriendCategoryMenuInit` on `_categoryMenu`, and signals the view is ready. Nothing ties the category menu's `ButtonObject` entries to their callbacks, so taps go nowhere. The search category only toggles `_searchObject`. There is no control that starts a search, and no code path sends an application.

For the menu, I'll give `FriendCategoryMenu` a `ConnectButtons` method in a separate partial file. It maps each button, in `Friend.CATEGORY` order, to the existing callbacks through `EventDelegate.Set`, and adds a `UIButton` where one is missing. I call it just before `FriendCategoryMenuInit` while `_categoryMenu` is still null-checked. I prefer wiring in code over relying on inspector hookups that are evidently absent. The loop is bounded by both the call array and `ButtonObject.Length`, so a shorter array won't throw.

For search, I add a serialized `_btnSearch` and a public `OnBtnSearch` that the button fires. It plays the decide sound and opens `DialogInputViewerId` with the "OtherFriend_0006"/"OtherFriend_0028" texts. It then runs `FriendUserSearchTask` with the entered ID. If `Data.SearchUserInfo.data.user` is null, it just returns and shows nothing. Otherwise it copies the user into a `PlayerData` and calls the existing `PlayerDialog`, passing an apply action. `ApplyTo` sends `FriendApplySendTask` with the player's `ViewerId`. On return it shows an OK-only dialog titled "Dia_Friend_012_Title" with "OtherFriend_0049", then calls `SetGetServerData(CATEGORY.APPLY_OUT)` so the sent list is refetched. The network callback ignores `code`. That is probably acceptable if `NetworkManager.Connect` handles errors itself, but it still needs a look.

`_btnSearch` is shown only when `ChoiceCategory == CATEGORY.SEARCH`, mirroring `_searchObject`. It is hidden in the list-building path where `_searchObject` is turned off. Unlike `_searchObject`, I don't null-check it, so the prefab must assign it or those paths will throw. The prefab also has to bind its onClick to `OnBtnSearch`.

A test should check four things. Each category button triggers its category. The search button is visible only in the search category. A search with no match shows no player dialog. Applying shows the confirmation and refreshes `APPLY_OUT`.